If a user turns off "only download on Wi‑Fi" or "show manga preview", or sets download image quality to 0, the choice does not survive a save. After a reload the setting comes back on or at its old value. Reader brightness 0 and paging turned off are lost the same way. Explicit choices of 0 or false should persist.

These settings classes use field initializers as their defaults: downloadImageQuality = 1, onlyDownloadWithWifi = true, and showMangaPreview is probably true as well. In the reader prefs, readBrightness = 50 and isPaging = true. protobuf-net leaves out fields that hold 0 or false by default. So when a user saves a value of 0 or false, nothing is written. On load the initializer runs, finds nothing in the payload to overwrite it, and the value snaps back to true, 1 or 50. I could change the initializers to 0/false, but that would change first-run behaviour. I could also attach a DefaultValue, but that only makes protobuf-net skip the field at a different value. Setting IsRequired = true on ProtoMember 5, 6 and 7 here, and on 14 and 15 in the reader prefs, forces the field to be written every time. Older payloads that lack the field still fall back to the initializer, which the doc comment should state.

The test should round-trip these through the base SyncableData type, since that is how they are probably saved. It should use each class's real types, with every value set to 0 or false, and check that the loaded values stay 0 or false and do not turn back into the defaults.